Tests that answer a file dialog sometimes hang when run under Mono. It happens when the dialog's folder holds pictures, as the new "Do task(s)!" tests' folders do. Opening and saving through the dialog in tests should finish reliably, whatever the folder holds.

AnswerFile hands Answer an action for "DialogForm". The action sets the text of the dialog's fileNameComboBox and calls PerformClick on openSaveButton. As far as I can tell, the action runs as soon as the dialog form turns up. Mono's FileDialog starts a thread that makes thumbnails of the pictures in the current folder. Pressing Open while that thread is still working deadlocks, so any test whose folder holds a bitmap can hang. The Run_Test files are made by MakeBmp in a new folder, so they fall into exactly that case.

I can't see inside the dialog to learn when thumbnailing has finished. So I give it time: I pass Answer a readiness function that counts its calls in a local ticks counter and returns true only once ticks is greater than 30. The counter is local to each AnswerFile call, so every dialog gets a fresh wait. Answer has to take this extra predicate and keep checking it until it is true before running the action, and that still needs a look. The tests should pin down that the Run_Test cases, which open projects whose folders contain pictures, get through the dialog without hanging.